The eight GPIO pins registered under port D (index 3) in the platform object carry port number 2, which belongs to port C. Anything that resolves a pin by its port number therefore maps Pin0–Pin7 of port D onto port C's hardware, so reads or writes aimed at port D hit the wrong port. Port D's pins should report port number 3, matching the collection they sit in, and the misleading comment should go.

Right now the PortNumber = 3 region adds Pin0 through Pin7 to GpioPorts[3].Gpios, but the last constructor argument of each GpioPin, which is probably the port number, is 2. A comment justifies this by saying these pins carry port 2 even though they live in port D. The region heading says PortNumber = 3, and each pin's own index (the second-to-last argument) runs 0–7, so the port argument is the only thing out of line. Any consumer that addresses hardware by pin port number rather than by which collection it came from probably ends up driving port C when the user picked a port D pin. It would also collide with port C's own pins 0–7, which likely carry port number 2 as well, though I should check that region.

The fix is to set the port argument to 3 on all eight pins and remove the comment that treated the mismatch as intended. I'm not changing names, the boolean flag or pin indices. I considered deriving the port number from the collection index so this can't drift, but that means changing GpioPin or the port setup, which is broader than needed here. I should still scan the other port regions for the same kind of mismatch and search for code that may have compensated for port D reporting 2. A test should walk every GpioPorts entry and assert that each contained pin's port number equals its port's index, and specifically that port D's Pin0–Pin7 report 3.